The level logic script and a couple of UI and resource helpers are cluttered with casts and conversions that do nothing: integer fields cast to int before comparison, float results widened to double and narrowed straight back, strings converted to strings, and a typed instantiate result cast again. The clutter makes the card-type rules (gift, keeper, energy, boss, sun-lock cards) harder to read and review. We want these redundant conversions gone, with game behaviour exactly as it is today: same card filtering, same unlock rules, same position maths, same end-of-level message text.

The level controller checks card kinds in many places by comparing `level.Dic_AreaCards[p].type` against literals: 4 for gift cards, 6 for keeper cards, 7 for energy cards, 8 and 9 for boss cards, 10 for sun-lock cards. Every one of these casts `type` to int before comparing it with N, and `lockCard` gets the same treatment. In `AreaLockCard` the same field is assigned `type = 1` with no cast at all, so `type` is probably already an int and the casts are no-ops. The `List_LostCards` entries use the same `.type` and are probably the same card class, so their casts go too.

Elsewhere the conversions also cancel out. `RectVsRect` wraps `(cardA.Pos-cardB.Pos).magnitude` in a float cast, but magnitude on a Vector2 is already a float. `posChenge` stores `Mathf.Cos` and `Mathf.Sin` results in doubles and casts them back to float at each use. Since those functions return float, the round trip through double adds and loses nothing, so the rotated coordinates are bit-identical when held as float. The end-of-win coroutine builds the "EndWin" payload with `(level.Score).ToString()+","+level.Star` and then calls `ToString()` on the resulting string. Plain concatenation, `level.Score+","+level.Star`, gives the same text. Calling the same `ToString()` on `Score` and `Star` is exactly what the explicit version did.

I'm doing this by deleting the conversions, not by adding named constants or an enum for the card types. That would be the more ambitious cleanup the magic numbers invite. But it touches every file that reads `type`, including the card views that receive "AreaLockCard" and "BOSSHit" messages, and it changes no behaviour that anyone asked about. Here the aim is to remove noise without altering meaning, so the literals and the Chinese comments stay as they are.

The edge case to think about is whether `type` or `lockCard` is actually an enum or another type that these casts were converting. If `type` were an enum, comparing it to a nonzero integer literal without a cast would not compile, so the compiler settles it. If `lockCard` were something like a byte, dropping the cast still compares numerically against 0 with the same result. I'll still check the field declarations before relying on this. The conditions themselves are left unchanged: the non-short-circuit `|` in the tip filter, the `keeperUnLock` guard on the keeper unlock, and the `!= 3` check on the last lost card for boss handling.

The same kind of noise exists in other scripts, and cleaning it up together is sensible. The achievement form calls `.text.ToString()` on UI text before `int.Parse`, and `text` is already a string. `ResourcesMgr.LoadAsset` applies `as GameObject` to `GameObject.Instantiate(LoadResource<GameObject>(...))`, and the generic Instantiate already returns the argument's type. The existing null check after instantiation stays meaningful either way.

Since nothing is meant to change, a test should pin down current outputs so that any accidental difference shows up. It should cover: `posChenge` for a few angles (0, 90, an arbitrary value) producing the same Vector2 as before; the "EndWin" payload for a given score and star count being the identical comma-joined string; the tip filter excluding gift cards, locked keeper cards and sun-locked cards while including others; and playing the last type 7 card clearing `lockCard` on every type 6 card exactly once.